Players see internal text instead of real messages. Guild window buttons and headings show raw localization tokens such as "$va_g_catalog" and "$VA_G_MY_GUILD". Guild status replies come back as bare codes like "profile", "transferfirst" or "cooldown". Console level commands, item requirement denials, rune socket actions and the guild chat command behave the same way. Every message a player reads should be plain, complete English, with names and numbers filled in where they apply, such as "Astrid is now level 10." or "Requires Hunter 20.". As it stands the mod looks broken to anyone using it.

Right now the guild host records a short status code after each action: "ok", "profile", "transferfirst", "invited" or "cooldown". The guild window labels its buttons and headings with "$va_g_…" keys. The `g` chat command writes "$va_g_no_guild" into the chat buffer. The tests pin exactly these values, so the code and the tests agree that the raw token is what reaches the player. Some other texts are probably in the same state and need a look: the level console replies, the item denial and tooltip, and the rune messages, which tests currently match against "$va_…" keys or `AscensionRuneActions` constants. The cause seems to be that the keys never resolve to text. Either the English strings are not registered with the localization system, or the status codes are shown without ever being translated. Either way the game falls back to printing the token.

One option is to replace every key at each call site with a literal English string. That scatters wording across the code and drops the ability to translate later. I would rather keep the keys and codes as identifiers and make sure each one resolves to English text before display. That leaves a single place to adjust wording. It also lets the internal protocol stay code-based. The peer side still returns "ok" and "permission" from `Send`, and those values drive logic rather than display, so I leave them untouched. Only the host-facing `LastStatus`, window labels, chat output and player messages should carry readable text.

Some messages need parameters. "Astrid is now level 10.", "No player named Nobody.", "Sent to Carl." and "Requires Hunter 20." all include a name or a number. The lookup must substitute them correctly, including the case where the name came in lowercase: "va_level_add astrid 3" should still report "Astrid". The window heading is shown uppercased, so "My guild" becomes "MY GUILD". Whatever I do has to keep that uppercasing working on the resolved text and not on the key. Button clicks in `GuildWindowHost` look buttons up by label. Once the labels resolve, the tests must click "All guilds", "My guild", "Quests" and "Start" instead of the keys.

Several tests then need the same update. The guild flow should expect "The name needs 3 to 32 characters and the description at most 400, without < or >." for a blank name. It should expect "Done." for success, "Make another member leader first." when the leader tries to leave, and "Invitation sent." for an invite. The quest cooldown case should expect "That quest is still recharging." and the chat case "You are not in a guild.". The experience tests move to their full sentences. The tooltip check only needs to contain "Hunter". The rune tests compare against texts such as "Socket opened.", "Missing materials." and "Runes swapped.".

These tests should pin the exact text players see, punctuation included, so that a missing translation falls back to a token and fails at once. They should also keep asserting the raw peer codes, so that translating display text does not leak into the protocol.